Two bugs in the new-player tutorial. If the lottery view is not open at the moment its highlight step begins, the hint never finds its target and stays stuck, even after the view opens. Re-entering the main-menu tutorial step also stacks a second "TeachBack" overlay on top of the first one. Either way the tutorial looks broken. The lottery hint should find its target once the view appears, and only one overlay should ever be shown.

In IChouJiangLight, `goods` is found once with GameObject.Find("LotteryGoods(Clone)") before the retry loop. The loop then walks a deep child path from `goods.transform` inside a try, and a catch retries every 0.1 seconds. That retry was meant to cover the view still building its children. But if `goods` itself was null at the start, every pass throws a null reference, and the loop can never succeed. The fix is to find `goods` again on each pass, right before walking the children. Then a view that opens later is still picked up, and a view that gets rebuilt is too. Failures still go to the existing catch. Find every 0.1 seconds is cheap enough for a tutorial. I also need to update the comment above the first lookup, which currently describes the old behaviour.

In the main-menu branch, `teachobj` is assigned a fresh TeachBack from HttpInitCreat.InitHttpInitCreat without checking for an earlier one. If that branch runs again, the old overlay is left behind. I'll destroy any existing `teachobj` first. A test should check two things: starting the lottery hint before LotteryGoods exists and then opening the view still highlights the target, and repeating the main-menu step leaves exactly one TeachBack under UI_MainMenu_View_Foreground.